PropRequest, the entry point that answers a single prop request, sends every request straight to the common handler of nornerio.prop.operations. Because of that, a request that carries an :op/batch is not answered as a batch, with its ops run one after another. The batch has to be broken apart by the caller, or it cannot be used through this entry point at all. PropRequest should accept batched requests the same way it accepts single ones. A batch should run each of its ops in turn against the operations map, and any request that is not a batch should get the same response it gets today.

Today invoke takes sys and ps. It wraps ps as the :params of a fresh map and passes that through ops/with-context together with the :context-fn looked up in sys. It then calls common-handler with two arguments: sys with :op-map assoc'd to the root of ops/operations, and the request. Nothing at this level knows about :op/batch. Whatever batch handling the operations namespace has, it is probably only reachable through a separate handler that this class never touches.

The cleanest fix is to route through ops/batch-handler and let the Clojure side decide. It handles each op of an :op/batch in turn and sends any other request through common-handler. I could detect :op/batch in C# and loop here. That would copy dispatch logic that belongs in the operations namespace and would drift from it. So I swap the static Var CommonHandlerVar for BatchHandlerVar, resolved with RT.var to "nornerio.prop.operations"/"batch-handler". Judging by how it is used, batch-handler is a factory. It takes the system map, already carrying :op-map, and returns a handler fn, which I then invoke with the prepared request. That is a different calling shape from common-handler's two-argument call. I should check batch-handler's actual arity in the operations namespace before relying on this. The rest stays the same: the context step, the assoc of :op-map, and reading the var through getRawRoot. The doc comment needs updating to describe the new route.

Edge cases matter. A plain non-batch request should come back exactly as common-handler would have returned it. I should also work out what happens to context in a batch: the request is built with with-context once, and it is not clear whether each inner op gets that same context. An empty batch and a failing op in the middle are worth a look on the Clojure side. Since batch-handler is built fresh per call, any state it closes over does not carry over between requests.

Tests should pin two things. First, a single op through PropRequest.invoke gives the same response as before. Second, an :op/batch of two or more ops returns the combined response that batch-handler defines, with the ops applied in order. I also need to confirm that the operations namespace is loaded before the static constructor resolves the var.